The walkthrough no longer finds its MasterWalkthroughPage. This breaks both cleanup on app startup and reopening the walkthrough from the menu. It needs to locate the page at the bottom of the main navigation page's stack again, so that children are cleared and the walkthrough can be restarted.

Right now the app casts Current.MainPage to NavigationPage and reads its RootPage, expecting a MasterWalkthroughPage. When WalkthroughEnabled is set, it then calls RemoveAllChildrenFromPage. The menu's Walkthrough case does the same lookup before calling InitializeWalkthrough. Probably RootPage is no longer available or dependable with the Xamarin.Forms version we build against, so the pattern match fails and both paths do nothing without any error. The first entry of the page's Navigation.NavigationStack is the root page by definition, so I'll read that with FirstOrDefault. FirstOrDefault returns null on an empty stack instead of throwing, and the existing null-conditional and is-pattern checks still skip the work cleanly.

Both files need System.Linq. I should search the project for any other RootPage uses and switch them too. A test should pin down that, with a MasterWalkthroughPage at the bottom of a NavigationPage and other pages pushed on top, both lookups find it. It should also check that an empty stack or a different root page is a no-op.